The record model in the DaldaNex namespace can only describe a single question today. It has no way to hold a message-center conversation entry (message type, center type, last message and its time, unread count, extra data) or a question-list entry from the server's qry or querysp replies. Screens that show the conversation list or the question list need these values on one record type. It should also be possible to fill a record straight from a server JSON object without every caller copying fields by hand.

The class already carries question fields such as QuestionId, QuestionNo, YwQuestionName, QuestionState, DisplayTime, CreateTime and Account, and a reset routine that clears YwQuestionName and StateDesc. It has nothing for conversation-list data or for the summary and date that question-list rows show. I will add plain string and int properties for the message-center data (MessageType, CenterType, LastMessageContent, LastMessageTime, UnreadMessageCount, Extra) and for question rows (displaytype, Questionsum, QuestionDate, AskId, AskQAccount). Adding them to this type, not a new one, is probably simpler for list bindings that already use it.

Extra comes from the server as a raw string. I will expose it parsed as ExtraObject, which returns null when Extra is empty or is not a JSON object, so a bad payload cannot throw during binding. ExtraAsString returns the same object. Its name is unclear, and I still need to check which callers use it. Each access parses the string again. That is acceptable for small payloads.

Loadrecord(type, account, data) sets displaytype, and it sets Account only when the given account is non-empty. It stops there if data is null. Otherwise it copies each key only when it exists: question_id, group_id (which overrides Account), question_no, question_title into YwQuestionName, question_status through int.TryParse, question_time into QuestionDate, DisplayTime and CreateTime together, and question_sum. Other code that builds list rows should call this method, and I still need to look at those callers. Tests should cover a null data object, missing keys leaving fields alone, group_id winning over the account argument, a non-numeric question_status, and ExtraObject returning null for non-JSON text.